When OK is pressed in the report spec dialog with an invalid name, a warning is shown and the dialog stays open, but the spec object has already taken the rejected name and description. The spec should keep its previous values until a valid name is accepted, so a rejected edit does not leak into it.

In u_okButton_Click I copy u_descriptionTextBox.Text into m_spec.Description and the trimmed u_nameTextBox.Text into m_spec.Name before validating. That order is required because ValidateName checks the spec's own Name, not the text box. On failure the handler shows the exclamation message box, leaves DialogResult unset and focuses the name box. The spec keeps the rejected values, as the current comment admits. If the user then cancels, the caller probably sees a half-edited spec.

Changing ValidateName to take a candidate string could affect other callers, and it still needs a look. So I keep the store-then-validate order. I capture the old Description and Name first and restore both in the failure branch after the message box. The success path is unchanged, and I update the comment to match. A test should give an invalid name, press OK, and check that both properties equal their prior values while the dialog stays open.